The test suite carries many overlapping parameterised cases, which makes it slower and harder to read than it needs to be. In the test for mail that is not stored, the internal-mail case forces extra gateway settings onto every other case. Each test should keep only the cases that cover distinct behaviour, so the suite stays lean.

Right now MailThatIsNotStoredLeavesIncomingForItsFolder has an "internal" row that expects a null folder. To make that row work, the settings callback sets SkipProcessInternalEmail to "true" and InternalEmailDomain to "example.com" for every row, not only the internal one. The mail-text selector also has an extra branch that builds a message from colleague@example.com. So one case shapes the configuration of all the others. Skipping internal-only mail is already covered in the classification theory, where a@internal.test to b@internal.test yields EmailType.SkipMail, so this row probably adds little. I am dropping it rather than scoping the settings to that one kind.

With the row gone, the two settings lines and the internal text branch go too. The unknown, invalid and unreadable cases then run without the internal-domain settings. I need to check that each still ends up in Unknown, Invalid or Exceptions, and that none of them depended on example.com being treated as internal. The file-depot setup for the unreadable case stays as it is.